The new dialogs (pack purchase, booster purchase, document viewer, confirmation) each need text labels in the game's bitmap font and localized sentences with values such as gem amounts and prices filled in. Util has helpers for game objects and image buttons but none for labels, so every dialog would repeat the same setup code.

Util already wraps game object creation and image button setup (CreateGameObject, SetImageButtonInfo, AddImageButtonMessage), and the dialogs use those in one-line calls. Labels have no such helper, so every dialog would have to add a UILabel itself, assign bitmapFont, and then set text, depth, localPosition, fontSize, spacingX, spacingY and pivot one by one. I'll add a create helper that takes a name, parent and font, and a setter that applies all those fields, following the same create-then-set pattern as the button helpers. That keeps the dialogs uniform and avoids a label that is missing its font.

For text with values, I'll add a small wrapper that passes Localization.Get(key) to string.Format with params args. Some edge cases need care. A localized string with stray braces, or one that refers to more arguments than the caller gives, will make string.Format throw. Extra arguments are simply ignored. A missing key formats whatever Localization.Get returns. Tests should check that the label hangs under the given parent with the given font, that every field the setter takes is applied, and that placeholders are filled in order.